Bulk-adding parameters to family files is unreliable. Parameters that are not backed by a shared parameter definition fail to be added. Any error leaves the transactions open and the family documents stay open after processing. The Instance checkbox toggles each selected row instead of setting it, so a mixed selection ends up inverted rather than uniform. Reloading parameters from family documents keeps piling entries onto the previous list. Non-shared parameters should be added as ordinary family parameters, failures should be reported and cleanly undone, checking or unchecking should set Instance on every selected row, and each reload should start from an empty list.

Right now the add loop always calls `famManager.AddParameter` with `fp.DefParameter as ExternalDefinition`. The comment above it already admits the cast is null unless the definition came from a shared parameter file, so every plain family parameter goes into the API as a null definition. This happens even when the loop has just scanned `fp.ShareSourceFile` and found a matching definition. That lookup only keeps `definition.GUID` in `fp.IfcGUID` and throws the definition away.

My fix is to keep the matched definition in a local, `sharedDefinition`. I prefer the cast result and fall back to the matched definition. If neither exists, I call the name-based overload with `fp.DefParameter.Name`, the group, `fp.DefParameter.ParameterType` and `fp.Instance`. I could have forced every parameter through the shared file, but that would make shared parameters out of ones the user never meant to share. The local is assigned in the same place as `IfcGUID`, so the two stay consistent with each other, including when a later group matches again.

Next is failure handling. The `TransactionGroup` and `Transaction` are started and only assimilated on the happy path. If `AddParameter`, `Set` or `SaveAs` throws, both are left started and undisposed, and the error probably surfaces as an unhandled exception. I will wrap the body from `group.Start` through `group.Assimilate` in try/catch/finally. The catch rolls back the transaction, then the group, each only if `GetStatus()` reports `TransactionStatus.Started`. It then shows `ex.Message` in a `MessageBox`. The finally disposes both objects.

Once a document has been processed, I close it with `doc.Close(false)` so opened families do not stay resident. Closing without saving is correct because `SaveAs` has already run on success, and on failure the rollback means there is nothing worth keeping. I still need to check whether `doc` can ever be the active UI document. Revit refuses to close that one, and this call would then throw outside the new try block.

The Checked and Unchecked handlers both do `Instance = !Instance` for each selected row. A selection with mixed states therefore flips each row from its own state and never becomes uniform. The handlers should assign `false` on Unchecked and `true` on Checked. The comment describing the flip has to go too.

Both reload paths remove entries from `familyDocuments` and then read parameters in again. Neither one resets `familyParameters`, so rows from earlier loads survive, and the name de-duplication probably hides new values behind stale ones. I will clear the list right before the `familyDocuments.Any()` check on both paths. That way it is also emptied when no documents remain.

For tests, I want to cover adding a non-shared parameter to a family, which should create an ordinary parameter. A definition found only through `ShareSourceFile` should come out as a shared parameter with the expected GUID. A forced failure mid-loop should leave the family unchanged and show a message. Checking and unchecking a mixed selection should make every row true, then every row false. Loading twice should not duplicate or retain rows from the first load.